The Android main activity is hard to read and easy to break. The NFC record type names for config, E/P/V drive parameters and PLC data are typed inline as string literals, so they can drift from the code that reads those records back. The Bluetooth pairing-request action is also a raw string. Some locals have meaningless names (stuff, atack, btack). I want this cleaned up with no change in behaviour. Tags written must carry exactly the same type names as before. The pairing receiver must fire for the same action, and back navigation must work as it does now.

The activity builds NDEF records in five places: config, the E, P and V drive parameter sets, and PLC. Each block encodes its object, turns a type name into UTF-8 bytes with Encoding.UTF8.GetBytes, and creates an NdefRecord with TnfExternalType, an empty id and the object's rawData. The type names are string literals written right there in each block. Whatever parses these records on read needs the same strings. Keeping two copies apart invites a typo that writes tags nobody can read back, and a mismatch like that fails silently.

My plan is to let each details type own its type name and have the writer use it: Ndef_ConfigDetails, Ndef_Param_EdriveDetails, Ndef_Param_PdriveDetails, Ndef_Param_VdriveDetails and Ndef_PLC_Details, each exposing nDefTypeName. I prefer this to a private constant block in the activity, because a constant there would still leave the reading side with its own copy. The danger is in the values. Every constant has to match its old literal exactly, character for character, case included, or tags written after this change stop matching existing readers and existing tags. I still need to check where those types are defined and make sure the reading or dispatch code refers to the same constants and does not keep literals of its own. The byte encoding, the TNF and the empty id stay the same.

The pairing receiver is registered with an IntentFilter built from a literal action string, with a comment explaining what it is. I'll use BluetoothDevice.ActionPairingRequest from the Android bindings. It names the same action, so incomingPairRequestReceiver gets the same broadcasts, and the explaining comment becomes redundant. The using directives probably need to include Android.Bluetooth for this. I'll check that.

The rest is renaming and one small simplification. In the startup migration, the fileHelper local called stuff becomes fh. It stays inside the try with the empty catch, so a failed copy still doesn't stop startup. In the back-button handler, atack and btack become stackBeforeBack and stackAfterBack. That matters because the comment says the stack is read again on purpose after SendBackButtonPressed, so the pop applies to whatever page is on top at that moment. The new names make that two-read design visible, so nobody folds the two reads into one. Both reads stay where they are, and the Count > 1 guard stays the same. In the write path, the bool result local is dropped and TryAndWriteToTag's value is returned directly. The early return false when ndefMessage is null is kept.

Edge cases are mostly about identity. The NDEF type bytes must match the old ones exactly. The Bluetooth constant must resolve to the same action. No reordering should creep in between SendBackButtonPressed and the second stack read.

For tests, the most useful check is that the UTF-8 bytes of each nDefTypeName equal the bytes of the literal it replaces, ideally by building each record and comparing its type field against a known value. A check that BluetoothDevice.ActionPairingRequest equals the previous action string would pin down the receiver registration. A quick manual pass still makes sense: write a tag with all five records, read it back in the app, and press back on a nested page to confirm it pops once.